From 200 points onward, the player's minimum speed rises smoothly instead of in steps of 5 per 100 units. It also starts 10 higher than the speed-cap check assumes, so at 300 the player gets 80 instead of 70. The minimum speed should step in whole increments and stay in line with the cap check.

In the branch for currentPoint >= 200, the guard compares Mathf.Floor((currentPoint - 100) / 100) * 5 + 60 against topSpeed. The first argument to setSpeed is computed differently, as (currentPoint - 100) / 100 * 5 + 70, with no floor and a base of 70. So at 250 it gives 77 after the int cast rather than a stepped value, and at 300 it gives 80 while the guard assumes 70. The second argument is already floored with a base of 70, so the two values drift apart oddly between steps. I'll make the first argument use exactly the guard's expression, floor plus 60. Then the value passed in is the value that was checked against topSpeed. It becomes 65 across 200 to 299 and 70 at 300, and I'll fix the comment to say setSpeed(70, 80).

The second argument and the else branch stay as they are. I still need to check that the comment's claim about setSpeed(80, 90) from 600 onward matches that branch. Exactly 200 floors to 1 and gives 65, which is fine. The test that checks Ball.speedMaxOri currently accepts 75 to 77. For a distance in the 200s it should now demand exactly 65, which pins both the floor and the base of 60.